Mobile tests can only run against the fixture's own generated seed file. There is no way to start the test server on the README's example rows, which live in stubs/EvlalinServer/seed.xml. So the key-carrying walkthrough can't be checked the way the README describes it, where Tina's team is only her. Tests should be able to run the server on those rows and confirm that flow end to end.

The fixture writes a seed.xml built from the test's rows into its temp directory. It then calls Program.Start with a fixed set of arguments, --db, --seed, --mail and --storage, all pointing into that directory, and only afterwards appends the caller's options. If a test passes its own --seed, the fixed one comes first. The test's value probably loses, because the parser most likely keeps the first occurrence. I still need to confirm that in Program. Putting the caller's options before the fixed ones gives them precedence. Options that don't clash, such as --version, behave as before.

I also want a single place that resolves the README seed. It can go from AppContext.BaseDirectory five levels up to stubs/EvlalinServer/seed.xml, made absolute. That path depends on the test output layout, so if the build directory depth changes, it breaks. When the README seed is used, the per-test rows are still written but ignored, so callers pass an empty string. The doc comment on Start should mention this usage.

The key test then moves to the README rows. After the key is stored, it opens Tech Key Status and waits for the list to read "Tina Tech: Locker". That pins down that the override really takes effect.